The in-battle HUD wires its pause and mission button clicks in its own script, while other windows get their wiring set up outside the window script. This mismatch makes click behaviour hard to find and easy to hook twice. Button behaviour should be configured the same way as the other windows.

Right now UI_PlayingUI's Start assigns ButtonOnClicked as the UIEventListener onClick for both buttonPause and buttonMission. That handler opens the pause window through UI_Manage.GetInstance().uiPauseCreator.Show(UIWindows.PlayingUI), and for the mission button it only logs. I want the window script to stop owning click routing, so I drop both assignments and the handler. Start then just calls ShowUICommon, and the method that sets isEnabled false on both buttons stays unchanged. I also update the class summary to describe the HUD as its buttons plus the gold bar.

The risk is losing the pause click entirely, so the pause action has to be hooked up wherever the rest of the window wiring lives. That is probably the prefab or a wiring class like the one used for the VIP window. If code and editor wiring coexist, the pause window would open twice, so only one source may remain. A test should check that tapping pause opens the pause window exactly once, and that disabled buttons do nothing.